The room-control scripts close and open their doors with loops indexed by `f`, which reads like a float rather than an array index. It is confusing next to the float spawn coordinates nearby. Rename the index to the conventional `i` across these scripts so they read consistently. Behaviour must not change.

Each room controller in this level has two loops over `Doors`. The first sets `Close = true` on every door once the enemies are spawned, just before `Made` is set. The second sets `Open = true` once `Variables.AllEnemies == 0 && Made`, and after that the object destroys itself. Both loops use `f` as the integer counter. Sitting right under calls like `MakeSlime2(-17.4f,19.1f)`, the name looks like a float and makes the code slower to read. The loops run correctly. This is purely a naming problem.

I rename `f` to `i` in both loops and keep everything else: the `<= Doors.Length-1` bound, the bodies, and the surrounding logic. Converting to `foreach` or rewriting the bound as `< Doors.Length` would also work, but that grows a rename into a restructuring across thirteen near-identical room scripts, so I keep the edit minimal. The same rename goes into the sibling room-control scripts so the pattern stays uniform. I check that nothing else in these scopes is already called `i`. No new test is needed; opening and closing doors in a room should behave exactly as before.